Two data-access methods in the SharePoint agent misbehave. GetUserData builds its SELECT as if it had two result columns, but it reads three (tp_Author, tp_Modified, tp_ModerationStatus), so the generated query does not match what the method expects. The method that calls the directory/scope stored procedure also goes wrong: "no value" cases are not sent to SQL as NULL, the scope id is never passed, the caller's scope override is ignored, and the "already exists" result is never reported back. The procedure should get every argument as intended, and callers should learn whether the item already existed.

In GetUserData, argCnt is 2, yet the format string fills three select-column slots before the table name and the five WHERE arguments. The doc comment even says the table is {3}, which only holds if there are three columns at positions 0 to 2. The count passed to GenerateSelectSqlCmd has to be 3 so the placeholders line up with "tp_Author", "tp_Modified", "tp_ModerationStatus", "UserData" and the key columns. The comment's "Two select columns" is wrong as well and should say three. A test should check that the generated command text selects all three columns from UserData and filters on the five key parameters. I'll keep the note that NULLs in those columns throw InvalidCastException, because the casts stay as they are.

The procedure call has several separate faults. Setting a SqlParameter's Value to C# null, whether directly or through AddWithValue, means the parameter is treated as not supplied. It does not send SQL NULL, so the procedure probably fails with a "parameter expected" error or silently uses a default. For @DirId when dirId is Guid.Empty, and for @DoclibRowIdRequired when doclibRowId is -1, the value should be DBNull.Value. paramScopeId is built and filled but never added to sc.Parameters, so it has to be added. @ScopeIdOverride is hard-coded to null even though the method has a scopeIdOverride value. It should send that value, or DBNull.Value when it is Guid.Empty, which matches how dirId treats Guid.Empty. The (object) cast is needed so the conditional compiles with both branches.

Finally, @bAlreadyExists is declared as an output parameter but is never read. After ExecuteNonQuery I'll set alreadyExists from it, treating DBNull as false before converting to bool. The return value is still read from paramRetVal. Tests should cover Guid.Empty and real ids for both dirId and scopeIdOverride, doclibRowId of -1 against a real row id, and an output bit that comes back true, false, or NULL.